Our tests that open a match skip the menus. They load the match scene directly and fill in the match's fields by hand. That means they never exercise what the menu screens actually set up, so a match in a test can differ from one a player starts. The Test-match test shows this clearly. It uses a six-over day that no player can choose, and it bolts custom-tour series settings on at the end to check how a draw is scored.

Tests should start every match the way a player does, through the menu. A Test should be the custom tour's own Test.

Today `OpenMatch` in `GameTest` boots to the menu and then calls `Engine.LoadScene("GameSceneG")`. It then writes the teams, mode, overs, difficulty, bowler limit, stadium, pitch and day/night straight onto `Match.mmd`, and turns off save mode. None of the menu's own setup code runs. `MatchTests` has a second route, `QuickMatchFromMenu`. It clicks through quick match, team selection, player customization, the first over option (2 overs) and the stadium confirm, then waits up to 300 frames for the match scene. So the suite has two ways to get a match, and only one of them looks like what a player does.

I want one helper, and I want it to go through the screens. For a quick match, `OpenMatch` clicks the same buttons `QuickMatchFromMenu` does. It picks the over option whose index in `mode.allowedOvers` matches the requested overs, difficulty option 0, and the game-mode option for `kind` from `mode.allowedModes`. For a Test there is no free choice of overs. The real route goes through the custom tour: team selection, switching the ODI and T20 toggles off, the tour dashboard, the Test series, match selection, and the match button. A frame runs between the screens that need one. After that, both routes wait for `GameSceneG`. If the scene never opens, the assertion carries the `Run` log, so a misclick shows up in the output. I also assert that the opened match has the mode and overs that were asked for. Otherwise a missing option in `allowedOvers`, where the index is -1, or a Test whose overs are not the requested value, would pass silently. With this in place, `QuickMatchFromMenu` goes away. `QuickMatchAtTheInningsChange` calls `OpenMatch(GameMode.quick, Mode.FULLGAME, 2)` instead.

The tutorial flag changes meaning. Before, the helper set `IsFTUE` to the argument and cleared both tutorial prefs. Now I only clear `IsFTUE` when there is no tutorial. With a tutorial, the prefs stay as a new player has them, so the first match is the tutorial the game itself would give.

The biggest knock-on is the Test match. A custom-tour Test has ninety overs a day. The old six-over test, where a session was two overs, no longer describes a real match. `ATestMatchStopsForItsSessionsAndDaysAndIsDrawnWhenItsDaysRunOut` needs these changes:
- Sessions become thirty overs, so the cut-scene screen index is over / 30.
- The day ends at over 90.
- The check that auto-play 10 is unavailable moves to over 85, by which point fewer than ten overs remain.
- Each of the two remaining-days loops records 180 overs' worth of balls instead of 12.

The four lines that faked custom-tour series settings before checking the draw are no longer needed. The match already is the tour's Test, so the "draw counts as a tie" assertion now tests real state. In `FieldUmpireTests`, both calls that open a Test ask for 90 overs, because the new overs assertion would reject 6.

Driving the menu may consume random numbers differently before the match starts. So any test that seeds `UnityEngine.Random` and depends on a particular outcome needs a look. `ARunOutOnTheSecondRunCountsOnlyTheFirst` in `BowlBatTests` is probably one of them and may need a different seed to reproduce its run-out.

The tests should pin down that every match opened this way is in `GameSceneG` with the mode and overs requested. They should also pin the Test behaviour on real numbers: session breaks every thirty overs, the day over at ninety, auto-play 10 unavailable near the end of the day, the innings still open after day three, and, after day five, a finish by "time" with a "DRAW" result that the tour records as a tie.